The FTP client cannot be used the way the README describes: after a directory listing or a file transfer, the session gets out of step, so the next command reads the previous transfer's closing reply instead of its own. The tests hide this in two ways. They open a new login for every transfer, and they run a pyftpdlib server patched to delay its "226" reply. I want the tests to run against pyftpdlib as Debian ships it, and I want one logged-in session to list, download, upload, manage folders, rename, delete and send raw commands in sequence. Downloads of unknown size must also arrive complete.

Today the test fixture writes a small pyftpdlib script that subclasses FTPHandler and sleeps 0.2 seconds before any reply starting with "226". The comment explains why. cFTP reads each reply with a single read, so on loopback the "150" and "226" lines of one transfer can land in one buffer. The tests also use a LoggedIn helper and reconnect after each put and list. That tells me the client does not stay in sync across transfers, and that the tests were written around this rather than catching it.

The cause is in how cFTP handles a transfer's two replies. DirList reads the 1xx reply and the data, but it never reads the closing reply. That reply stays on the control socket and gets returned to whatever command comes next. FtpGetFile throws away what FtpCommand returns for RETR and then calls GetResponse for the 226. If both lines came in the RETR read, GetResponse waits for a reply that never comes. FtpPutFile has the same problem with STOR. In OtherPortGet, when the size is 0 (unknown), the loop runs only while DataAvailable is true. On a bigger file it can stop early, before the server has finished sending.

I don't want to keep a timing hack in the server. Real networks give no such guarantee either. Instead, the client gets one helper that takes the reply already read for the transfer command and looks at its last line. If that line is still 1xx, the helper reads one more response. Otherwise the closing reply is already there, and the helper returns that line. The helper is used after RETR and STOR, with their return values now kept, and in both listing paths, so every transfer consumes exactly its own closing reply. The unknown-size download loop instead keeps reading until a read returns zero bytes, which is end of stream on the data connection. I also check that the other data-port reader, which has a similar size-0 branch, gets the same treatment.

Edge cases to watch are these. The 1xx and 226 can arrive in one read or in two. The listing may be empty. A file can be larger than one receive buffer and be fetched with size 0. And after all of that, a plain command such as PWD must still get its own "257 " reply rather than an old one. Trimming the response and splitting on line feeds before taking the last line covers replies that end in CR LF.

The fixture goes back to plain FTPHandler, and the sleep and the time import are removed. The tests become a single session, which is what actually fails today. The test seeds 100000 random bytes as report.csv in the root and expects DirList to name it. It creates and removes an "archive" folder and checks the disk each time. It downloads report.csv with size 0 and compares the bytes exactly, so a short read fails. It expects FileDet to mention the file. Then it puts, renames and deletes a text file and ends with PWD starting "257 ". After Close, Connected should be false, and the local files are removed afterwards.

Placing folder operations and FileDet between the transfers is deliberate. If any transfer left its reply unread, the next assertion would fail right there, instead of only at the end.